Two problems in the policy configuration view model. First, if a user removes the File System Password and then answers "No" to the validation warning, the password goes back into the policy but is still marked invalid. That leaves the policy inconsistent with what the user chose. Second, reading the FTP, FTP firmware update or IPX setting crashes with a NullReferenceException when the stored value is null, instead of falling back to the configured default. Answering "No" should fully restore the password, and a missing value should get the default the same way an empty one does.

When the File System Password is unchecked while other included items need it, a YesNoCancel dialog asks the user to confirm. Valid has already been set to false earlier in that setter. Only an explicit "No" (DialogResult == false) undoes the removal, and that branch resets just Include to "true". The result is an entry that is included again but still has Valid = "false", which is not a state the user asked for. Since "No" means "put it back the way it was", the branch should restore Include and Valid together. I'll set both to the lowercased TrueString in a single assignment. "Yes" and a dismissed dialog should still leave the password removed with Valid false. IsChecked should still be raised once, after the branch, and not before.

The lazy-initialization getters for PLFtp, PLFtpFirmwareUpdate and PLIpx call labelValue.value.ToString() before the empty check. A null value therefore throws instead of reaching the default lookup. The same pattern appears in many sibling view models, and probably all of them should be fixed consistently. Convert.ToString(object) returns an empty string for null and otherwise gives the same text as ToString. Passing its result to IsNullOrEmpty sends both null and "" to the DefaultValueLoader fallback, and nothing else changes.

I'm choosing this over a separate explicit null check because it keeps each getter to one line with the same shape everywhere. One side effect is worth keeping in mind: these getters write the default back into the entry. A null value will now be overwritten on first read and end up in the saved policy, just as an empty string already is. The Values lookup also still needs a default registered for each key, or it throws.

Tests should cover three things. For each of the three getters, a null value should return the loader's default and store it, and an empty string should behave the same way. For the password dialog, "No" should leave Include and Valid both "true". "Yes" and a dismissed dialog should leave the password excluded with Valid "false".